The enum members for movement types and NF-e values are being renamed (for example `TIPO_MOVIMENTO.Saida` becomes `SAIDA`, and `Entrada` becomes `ENTRADA`). This file still uses the old name, so it no longer builds. It should use the new name, and the credit description text must stay the same.

In this handler, the description for the customer-credit account is built as "Usado na " followed by "Saída" or "Entrada", then the movement's `getSeqOrIde` and an optional description suffix. The choice between Saída and Entrada comes from comparing `movimento.Tipo` with `Movimento.TIPO_MOVIMENTO.Saida.toStringDescription()`. The enum is being renamed to uppercase members, and other callers are moving to `SAIDA` and `ENTRADA` along with it. Once the rename lands, this reference will not compile.

I only need to change the identifier to `SAIDA`. The comparison, the literal text "Saída" and "Entrada", and the negation of amounts stay exactly as they are. I expect `toStringDescription()` to still give the same character for the renamed member, but I should confirm that, because a different value would silently flip the label. A test should check that a Saída movement using credit gets a description starting "Usado na Saída: ", and that an Entrada movement gets "Usado na Entrada: ".